The GET request that lists the subsistence allowances available to an allowance group uses the same path as the setup entry GET, so one of the two calls cannot be reached by its own route. Each request needs its own path that reaches its own handler.

Today SubsistenceAllowanceSetupEntryAvailableRequest is routed as GET /settings/subsistenceallowance/{Id}. Its own summary says that path is shared with the setup GET and DELETE requests. With the same verb and path, the router resolves the path to only one request type. A call meant for the available allowances therefore probably lands on SubsistenceAllowanceSetupEntryRequest, or the other way round. The Id is also described loosely as "Id of a given Subsistence", when it is really the allowance group id.

I'll give the available request its own path, /settings/subsistenceallowance/group/{Id}/available. That names the group the allowances belong to. I'll leave the setup entry route alone, because existing setup GET and DELETE callers depend on it. A query-string switch on the shared path is another option, but it would keep two request types competing for one path. I'll rewrite the summary and the Id description to say the Id is an allowance group id. Clients that call the old path for available allowances will need updating.

A test should send each request type's own route through the service controller and check that it resolves back to that same type. It should cover both SubsistenceAllowanceSetupEntryRequest and SubsistenceAllowanceSetupEntryAvailableRequest.